The experiment adapter saves and loads the selection panel's design layout with a different layout type from the one the panels now use. The "ExperimentDesign" state in project files should be stored and restored in the panel's table-based layout, so a saved design round-trips through write and read and can be handed back to the panel without conversion.

Right now the adapter keeps `_experimentDesign` as a `DesignLayout`. When it writes and `_selectionPanel` is set, it creates a fresh `DesignLayout` and passes it to `_selectionPanel.SaveDesign`. `WriteProperties` then wraps the layout's `WriteXml` output in an "ExperimentDesign" element. `ReadFromXml` reads that element into a new `DesignLayout` and stores it in `_experimentDesign`. The view interfaces in App.ListViews are moving to `SaveDesign(TableLayout)` and `LoadDesign(TableLayout)`, probably including `IViewCommands`. Once that happens, the `DesignLayout` this adapter hands over no longer fits. I could write a conversion between the two layout types, but that adds a mapping layer that has to be kept in sync. Using `TableLayout` directly for the field, the save path, `WriteProperties` and `ReadFromXml` is simpler.

The element name "ExperimentDesign" and the `XmlHelper.ReadElement` call stay as they are. I still need to check that `TableLayout.ReadXml` accepts what `DesignLayout.WriteXml` produced in existing project files. I also need to find wherever `_experimentDesign` is later applied to the panel, probably through `LoadDesign`, so the types match there too. A test should cover both cases: write, read and re-apply the design, and load an older file.